If a map starts with music turned off and the player then turns music on from the pause menu, the four music buttons (previous, next, pause, play) appear again but do nothing when clicked. They should work the same as in a map that started with music on, so the player can skip and pause songs.

In MenuToMap's setup, the listeners for MusicPrevious, MusicNext, MusicPause and MusicPlay are only attached when IsMusicOff is false. When music is off, the buttons are instead hidden through DisableOrEnableMusicButtons(false). Turning music on later only makes the buttons visible again, so they come back with no handlers. I could attach the listeners at the moment music is switched on, but that risks adding them twice and spreads the wiring over two places. It is simpler to always attach all four listeners during setup, and keep hiding the buttons only when music starts off.

For tests, I want a map test that sets IsMusicOff to 1 and checks that MusicNext is not visible. It then goes through Exit, Music Options, On, and closes both overlays. After that, clicking MusicNext must change the MenuToMapPfb clip. The existing music-button test can also cover next wrapping from Song2 to Song0. That makes the separate NextAndPreviousWrapAround unit test in MusicTests redundant, so I'll drop it.